In the Routing tab's talkers matrix, the mappings overview of a square drawn for a collapsed cluster group can spill outside that square. A stagebox with eight inputs mapped one to one, shown in "Edit mappings" with its cluster group collapsed, is the example. This happens when the square is collapsed on both axes. It also happens when the stream is expanded, where each channel's row should hold only that channel's marks. The overview marks and cutting lines should always stay inside the square they describe, so that users do not read marks as belonging to a neighbouring cell.

DrawingPair builds each square with a fixed `_dimensions.MappingOverviewSquareLength` as the mark length. That length does not depend on the width and height the square actually has. A collapsed group is `ChannelGroupCollapsedWidth` wide and a collapsed stream is `StreamInputCollapsedItemHeight` tall. Eight marks plus seven spacings at the full length can be larger than that. In DrawingSquare, the expanded cases also offset the one drawn row or column. The vertically expanded branch places the row at `StreamChannelIndex` times the mark pitch. The horizontally expanded branch places the column at `clusterPosition` times the pitch. An expanded square is a single row or column, so those offsets push marks past the bottom or right edge. The cutting-line loops likewise run up to `StreamChannelsCount` and `ClusterCount` even when that axis is expanded, which draws separators outside a one-row or one-column square.

I will work out the mark length per square in DrawingPair. It takes the minimum of the configured length and what fits on each axis. On an expanded axis that is the item width or height. On a collapsed axis it is (side + spacing) / count − spacing, so that count marks one spacing apart exactly fill the side. One alternative is to enlarge the collapsed dimensions. That would change the layout of the whole matrix. Another is to clip the drawing, but clipping hides marks instead of showing all of them. Shrinking the marks keeps the layout and keeps every mark.

In DrawingSquare, the expanded branches then draw at `Bounds.Left` or `Bounds.Top` directly. The cutting-line loops stop at 1 on an expanded axis, so no lines are drawn along it. The comments need updating to say the single column or row is the square's only one. If a collapsed side is very small, the computed length could get tiny. I expect that only with many channels, and I am not guarding against it here.

The test loads VirtualStagebox8x8.json and turns on edit mode. First it expands the stream and waits until the pair is taller than the collapsed height and eight marker fills exist. It then asserts that each mark, sorted by Y, lies inside its own channel row and that the cutting lines lie inside the pair. Next it collapses the stream again. It asserts the square's width equals `ChannelGroupCollapsedWidth` and that all marks and cutting lines fall inside the square. The pair is found as the largest fill in the collapsed-item colour.